The stored-procedure calls built in this model (the paged listing, first/last/previous/next navigation, and the filtered lookup) place the session ID into the EXEC text with no quotes around it. A real session ID is probably not a plain number, so SQL Server cannot parse the statement and these screens fail once a user has a session. The session ID should reach the procedures as a proper string literal. A missing value should still pass through correctly. The user ID, search, paging and entry arguments must stay as they are. The other model classes that build calls the same way need the same fix.

Each of these builders (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the longer lookup that appends optional EntryID_1, EntryID_2, UserDataFK_1 and similar filters) concatenates an EXEC statement against SysDataSP. The user ID goes in bare, which is fine because it is numeric. The search text and optional IDs go through valNull. The session ID, however, is dropped in raw from GetSessionValue(Sessions.SessionID, "0"). While the session was empty the default "0" happened to parse as a number, which probably hid the problem. An actual session identifier is most likely alphanumeric, and an unquoted token like that after @SessionId= is read by SQL Server as an identifier or as a syntax error, not as a value.

The fix is to wrap the session value in the existing Utils helper SingleQuotesExceptNull at every place it is written into the statement. The helper's name suggests it quotes a value unless that value represents NULL, and that is exactly the behaviour I want. A session value that really is absent should still reach the procedure as NULL, not as the text 'NULL'. I will still read the helper to confirm how it treats an empty string and how it handles an embedded apostrophe. Some of the other model classes default the session to "" rather than "0", so that empty-string case affects them directly.

I considered simpler options and rejected them. Hand-concatenating quote characters around the value would quote a null-like value too, and it would repeat the quoting rule across dozens of files. Changing GetSessionValue to return a quoted value would break every other caller that uses the session value as plain text. Switching these builders to SqlCommand parameters would be cleaner, but they return strings that callers execute elsewhere, and the callers probably expect text. That would be a much wider rework. Using valNull for the session value is also unattractive, because its rules are tuned for search text and IDs, and I don't want to depend on them for this.

There are a few edge cases. With the "0" default, the procedure now receives '0' instead of 0. If a procedure declares @SessionId as an integer, SQL Server will convert the literal implicitly, but a non-numeric session would then fail inside the procedure instead of in the parser. I should check the parameter types in the procedures. In the lookup builder the session argument is the last fixed one, followed by conditional filter fragments. Only the session value changes there, and the leading comma on each optional fragment stays as it is. Some sibling classes pass the session positionally after a mode string such as 'select-All'. The quoting must be applied at that position too, without reordering the arguments.

The same pattern has to be applied across the other model files, including the blocks guarded by #if REPEAT. Those blocks are probably compiled only under that symbol, but they should stay consistent so that enabling it does not bring the bug back. I will search the models for every Sessions.SessionID concatenation, so that none of the builders is missed.

A test should set a known non-numeric session value and assert that each builder emits @SessionId='value' (or @SessionID= in the mode-style classes). It should also assert that the user ID stays unquoted and that the search, paging and row arguments come out byte-for-byte as they do today. It should also pin down the output when no session exists, for both the "0" and "" defaults, so the null or empty behaviour of the helper is locked in. Ideally one integration run would execute a generated statement to prove that it parses.